When a project is exported to TDF, a layer whose name contains spaces or hyphens (such as "Floor 1-A") should produce a .bif file named with only letters, digits and underscores. The drawing line in the transfer file should still carry the real layer name.

The export writes one .bif per selected layer. The base name of each .bif probably comes straight from the layer name, so "Floor 1-A" yields a file name with a space and a hyphen. That is awkward for the importing side and for anything that splits TDF records on spaces. The fix belongs where the .bif path is built. Each character that is not a letter, digit or underscore becomes an underscore, so "Floor 1-A" becomes Floor_1_A.bif. The name written into the TDF DRAWING record stays as the user sees it. Only the file name needs to change, so I will not rename the layer itself.

One edge case needs a look: two layers that map to the same cleaned name, for example "Floor 1-A" and "Floor_1_A", would collide. I also need to check whether the importer rebuilds the .bif path from the DRAWING name, because it would then need the same mapping. The test exports a single layer, "Floor 1-A", holding one STAIR object. It should pin down that Floor_1_A.bif contains that object record. It should also check that job.tdf holds exactly one line, "DRAWING Floor 1-A MicroGDS Export".